The oval-to-round eccentric reducer only recognizes its flat-side setting when it is written with an underscore (FLAT_TOP, FLAT_BOTTOM, FLAT_LEFT, FLAT_RIGHT). When the setting arrives with a space instead, as in "FLAT TOP", none of the flat-side cases match. The part then does not get the right length, device type code suffix (_FOT, _FOB, _FOL, _FOR) or description. This applies both with and without a wall thickness. Both spellings should produce the same result. The oval-to-oval eccentric reducer has the same gap and should behave the same way.

The reducer code switches on sTType in two places, once in the branch that builds a "FORCEI-" code with thickness and once in the branch that builds a "FORCE-" code without it. In each switch, the four flat-side cases set length to mainwidth - runwidth + 6.0. They also write DEVICE_TYPE_CODE from the main width, main height and run width, plus thickness in the first branch, followed by a suffix for the flat side. DESCRIPTION becomes "Oval to round eccentric reducer". All of these labels use underscores. A value spelled with a space matches none of them. It probably lands in whatever default handling follows, or leaves these values unset. I still need to check which, but either way the result is wrong.

The cause is simply that the eccentricity value can reach this code in two spellings, underscore and space. The switch only knows one. I will not guess where the spaced form comes from. It is enough that it is a real input, and that the oval-to-oval reducer's switch on sTType needs the same treatment for its "FOREI-" codes.

I could normalize sTType before the switch, for example by replacing spaces with underscores. That would change a shared variable, and it might affect any later use of sTType in the method that I have not checked. Stacking an extra case label under each existing one is more explicit. It keeps each spelling visible next to the code it produces and needs no new helper. It also matches exactly how I am handling the oval-to-oval reducer, so the two components stay consistent. The spaced label falls through to the same body, so length, code and description cannot drift between the two spellings.

Edge cases: the match is still exact and case-sensitive. Lowercase or mixed-case values, or values with stray whitespace, will still miss. I am leaving that alone because I have no evidence such inputs occur. Both switches in this file need the four extra labels, otherwise the thickness and non-thickness paths would disagree. Outside the flat-side cases, nothing in either switch changes.

A test should feed each of the eight spellings through both the thickness and non-thickness paths. For each spaced value it should check that DEVICE_TYPE_CODE, DESCRIPTION and length match the underscore version exactly. That means the same "FORCEI-" or "FORCE-" prefix, the same dimension order, the correct _FOT/_FOB/_FOL/_FOR suffix, and length equal to mainwidth - runwidth + 6.0. A matching check on the oval-to-oval reducer should confirm its "FOREI-" codes and its "Oval to oval eccentric reducer" description for the spaced inputs.